Several method names carry typos, such as "Autorization" in the OpenID Connect client and "Applicaitons" in the launcher backend API. These misspellings make the code harder to search and read. The names should be spelled correctly without changing any behaviour, including the backend route that gets called.

In `OpenIdConnectClient`, the private helper `ListenForAutorizationCode` starts the listener and waits for a request whose state matches. Its one call sits inside the try block of the login flow, and nothing about the logic needs to change. Because the method is private, renaming it to `ListenForAuthorizationCode` only touches its declaration and that call. The same kind of typo exists on `ILauncherBackendApi.GetAllApplicaitonsForGroup`, so I'm fixing that in the same pass and renaming it in both the interface and `LauncherBackendApi`.

The catch is the request path string, which also contains "GetAllApplicaitonsForGroup". That is probably the server's actual route, so I'm leaving the string as it is and only renaming the C# member. Since the interface method is public, every caller and any test doubles or mocks of `ILauncherBackendApi` still need a look so they use the new name. A test should pin down that the backend call still requests the same path with the `groupId` query appended. The login flow should still end in an error result when the listener cannot start.